In the test scene, NPC traffic drives straight into the player's vehicle when it stands on a lane. Cars should stop short of a vehicle in their path and wait behind it, the way they already take turns at the crossing. Without that, traffic ploughs through a parked truck, which breaks the driving illusion. This behaviour also needs a test so it stays fixed.

The NPC car built in TerrainScene gets a solid box and a look-ahead trigger. Both are laid out as if the model faced +z: the body is 1.8 wide and 4 long along z, and the trigger sits 2.5 ahead on z. The model actually faces its +x, and WbCarSpawner's -90 degree turn points that axis along the road. So the trigger probably reaches out sideways instead of forward, and a car never senses the vehicle ahead of it. My fix is to re-lay the boxes along x, with the body at 4 by 1.8 and the trigger offset 2.5 on x. I'll add a comment saying why. I'm doing this instead of turning the model, because the spawner's rotation is what the road logic relies on.

Then I pin this down in JobTests next to the crossing test. After play(), I set the current WbVehicle at (-70, 0, -320) on the westbound road. I step the game until a spawned WbCarController sits between x -70 and -60, within 1 of z -320, with speed under 0.01. I run 40 more steps and then assert two things: the car is still stopped, and it is more than 1 unit beyond the truck collider's max x. That way a car that stops inside the truck's body fails. I also add the new case to the class summary.